When grid rows are taken over in the transfer audit dialogs (piece work, variable payment, direct absent time), the rebuilt record still carries the identifier of the originally selected record. The transferred data should come from the grid values only, without inheriting that old identifier.

Right now the piece-work handler builds a fresh mTransferPieceWork from the grid cells: performance factor, cost center, cost unit, validity dates and document date. Between the cost unit and the validity dates, it also copies the oid from selected.GetPieceWorkData(). That step ties the new data to the record that was picked, so whatever consumes it probably treats the entry as that existing record rather than as a new transfer. The three sibling dialogs do the same with SetOidvarpayment and SetOidAbsentTime, so I'm changing all four places together to keep them consistent.

I'll just stop setting the oid and leave the other setters alone, instead of trying to reset or remap it afterwards. I still need to check what the transfer object's oid defaults to and how the save or compare code handles a record without one. A test should pin down that after a row is taken over, the resulting data carries the grid values and not the selected record's oid.